The customer relationship save form can be submitted without choosing a customer branch (营业部), so records are stored with a missing or placeholder branch. Saving should be refused until a branch is picked, with a clear message pointing the user to that field.

The save handler runs a chain of else-if checks before it persists anything. It rejects a missing marketing person with "营销人员未选择". It rejects an empty relationship type by testing whether cbxRelType.SelectedValue is null, "-1" or "". Nothing checks cbxCustBranch, so an unselected branch passes through. The "-1" and empty values are probably the placeholder items the combo boxes carry, which is why the existing checks test for them.

I'll add one more branch to the same chain, placed right after the marketing-person check and before the relation-type check, so users meet the errors in field order. It uses the same null, "-1" and "" test as the relation-type check, so the placeholder cases are treated the same way. It shows "客户营业部未选择！", focuses cbxCustBranch, and returns. A test should confirm that saving with the branch combo on its placeholder, or with no value at all, shows that message and saves nothing. It should also confirm that a valid branch lets validation move on to the relation-type check.